The outpatient sales test stops after checking the prescription label's number and patient line. Nothing confirms that the "Etiket Obat" medicine labels print or begin with the hospital's name. That header should be pinned so that a regression in the label output gets caught.

Today the test in SalesRjRdTests reads the spooled label text. It asserts that the prescription number appears in a ^FD...^FS field and that "Pro: " plus the patient follows the last occurrence of that number. The other label button, btnObatDalamLuar ("Etiket Obat"), is never pressed. Its output goes to a separate ETIKET-LUAR file beside the spool file, and the test never reads that file. I want to submit that button and check that the new output starts with the printer reset and condensed codes (ESC @, then Chr(15)), then "RS DRAVANIX" and a CRLF.

The file may already hold earlier print jobs from other tests. So I record its length first, using 0 if it doesn't exist yet. After the submit I compare only the substring from that offset. Reading the whole file would make StartsWith fail or match stale content.